The WHERE clause built from the meta line currently returns every 'Region __' row, whatever its period, so data from outside the requested period range comes back with the results. Only rows inside the range taken from the meta line should be returned, including the generic region rows, so reports stay consistent with the chosen time span.

Today sqlWhereBedigungBetween starts with "Identifier LIKE 'Region __' OR" and then puts the period range ("Zeitraum BETWEEN …") together with the Land, Stadt, own-region and own-Bundesland conditions in a parenthesised AND. Because of how AND and OR bind, any row matching 'Region __' passes through the first OR without reaching the Zeitraum check. The comment above even says so. That is the leak: the region rows ignore the period range.

I could wrap the whole thing in another layer of parentheses. But the simpler and clearer way is to move the 'Region __' test inside the existing inner OR list, next to 'Land%' and 'Stadt%'. Then every identifier test sits under the BETWEEN condition. The WHERE then begins with the period condition directly. The alsSqlText escaping of the region code and Bundesland name stays as it is. The comment needs rewording, because it now has to say that all of these rows are limited to the period range.

The closing parentheses further down the string probably don't change, but the balance still needs a check. A test should feed a meta line and confirm two things: a 'Region __' row outside the range is excluded, and one inside the range is still returned.